The temperature setpoint boxes (day, night and depression heating and cooling, and the minimum and maximum user settings) accept anything above -200 and up to 199.99. The minimum relative correction box accepts anything above -200 and up to 0. Because of this, inputs like -199.995 or -199.999 get through and are sent as -20000 once scaled to hundredths, while the top of the range stops at 19999. The lower limit should mirror the upper one, so that every one of these boxes accepts -199.99 through its upper limit and refuses anything below -199.99. Every form that uses this check should behave the same way.

Every setpoint handler here uses the same test: the value is at most the upper limit, XOR the value is at most -200.0. Above the upper limit both sides are false. At or below -200 both sides are true. So the accepted window is -200 < x <= 199.99, or -200 < x <= 0 for Tb_Temperature_MinRelativeTempCorrection. The text is then multiplied by 100 and converted to a 16-bit integer before being written. That applies to the KeyDown path on Return, and probably to the other handler attached to each box as well.

The problem is that the two bounds are not symmetric. The upper bound is written in hundredths, 199.99. The lower bound is really "anything greater than -200", so values such as -199.995 or -199.999 pass. After scaling and rounding they become -20000, one step past -19999, the mirror of the largest positive value of 19999. The intent is plainly a ±199.99 window in hundredths. The lower test should therefore reject anything strictly below -199.99 and keep -199.99 itself.

I could rewrite each check as an ordinary "at least -199.99 and at most 199.99" comparison, which would read better than the XOR. But the same XOR idiom appears in many handlers across several forms, and the comments explain it in those terms. The smallest change that stays consistent is to swap the second operand to "< -199.99" everywhere. That keeps the structure the same, so the code still reads uniformly and one handler cannot drift from the others. The XOR stays correct after the swap. The second test can only be true when the first is also true, because -199.99 lies below both upper limits (199.99 and 0), so XOR still means "inside the window".

On the edge cases: "-199.99" parses to the same double as the literal -199.99, so the boundary is accepted exactly, just as 199.99 is at the top. Inputs such as -199.991 or -199.995, which passed before, are now refused, and so is -200. For the correction box, 0 and -199.99 are accepted and -200 is refused. A value that fails to parse takes whatever path the surrounding try already handles, and I am not changing that. A NaN would make both comparisons false and be rejected, as it is today.

The comments near each check state the window in words, so they have to change with it. Otherwise they would still claim -200 is the limit. The same check exists in the sibling temperature forms, in both the Enter path and the second handler of each box. All of them need the identical edit. I still need to search the project for any remaining "<= -200" comparisons on these textboxes so none is missed. One of those forms has a comment describing the old sent range as starting at -20000, and it should now say the values run from -19999.

A test should drive each textbox handler with boundary inputs. -199.99 and 199.99 (or 0 for the correction) should be accepted and scaled to -19999 and 19999 (or, for the correction box with its factor of -100, 19999 and 0). -199.991, -199.995 and -200 should be rejected, and so should 200, or any positive value for the correction box. It should also confirm that both handlers of each box agree on the same inputs, since the comments stress that the two paths must match.